The archive dropdown and the code that records where an item came from disagree. When the chosen archive is passed on as an origin, "program" and "user" land on the wrong archive. Both sides should mean the same archive, so searches and item origins stay consistent.

Today ArchiviWizard lists UTENTE_PROGRAMMA, PROGRAMMA, UTENTE, so 0, 1, 2. ArchivioOrigine lists PROGRAMMA, UTENTE, DOCUMENTO, also 0, 1, 2. The archive dropdown probably swaps the two enums by numeric value. Because of that, the program archive is read as user-plus-program, the user archive as program, and a document origin collides with the user archive. I could add a mapping function. Aligning the values is simpler and keeps existing casts correct. So ArchivioOrigine gets UtenteProgramma = 0, Programma = 1, Utente = 2 to match ArchiviWizard. Documento moves to 3, and Undefined = -1 covers a missing or unselected origin. I also give both enums clearer names and document the link to ComboFiller.FillComboArchivi.

Every use of the old member names needs updating. That includes the order in which FillComboArchivi fills the dropdown, whose labels come from the Programma, Utente and UtenteProgramma resources. Documento changing from 2 to 3 needs a check in case origins are stored as integers anywhere. A test should cast each ArchiviWizard value to ArchivioOrigine and back and confirm it lands on the same archive. It should also confirm that Documento and Undefined match no dropdown entry.